Opening the single-player maps screen should leave the first level highlighted, so a player can press Return to start it straight away. Today the highlight lands on Back. Players and hooks should also stay on the game's flat play plane and not drift in depth.

In HighlightMovesAndMenusOpenAndReturn, the script moves the mouse to 640 504 and presses Return. That loads SinglePlayerMaps, and the snapshot at 3 currently reports "Back" as the selection. The cursor probably stays at that spot, so when the new scene opens the highlight falls on whatever sits under the pointer, or on the menu's default, and that is Back. Once the maps menu opens on Level1, that expectation has to become "Level1". The rest of the sequence stays as it is: the main-menu highlights before the click, and the Escape that returns to SinglePlayerItem. The test should still check the "Loaded scene SinglePlayerMaps" log line. The menu code that sets the initial selection probably needs a look, to be sure a pointer that did not move after the scene change does not take the highlight back.

In the same pass I am fixing the physics in the scene builders. The hook and both character rigidbodies currently have only gravity, kinematic, mass, drag and freezeRotation set, so spring joints and collisions can push them along Z. I will add RigidbodyConstraints.FreezePositionZ to each one. For the two characters I set it after freezeRotation, and assigning constraints overwrites the rotation freeze that freezeRotation sets. That needs checking so the characters still don't tumble.